Looking up an order by order item ID fails whenever the matching item is not the first one in the order. Ticket and order numbers are then never found. Separately, the Base64 encode and decode helpers mangle Polish and other non-ASCII characters, which corrupts the text sent to and received from the service. Both should work correctly.

The lookup loops over each Order in response.response and only compares oi[0].idOrderItem with the requested idOrderItem. An order with several items therefore matches only when the wanted item is at index 0. I want to search the whole orderItems array for items with that id and treat the order as found when at least one exists. Then ticketNumber comes from the first match instead of the first item. The current null check on orderItems has to stay. An empty array also needs handling: the old code would index oi[0] on an empty array and throw, so I check Length > 0. A test should cover an order whose matching item is second, an order with no items, and one with null orderItems.

The encode helper calls Encoding.ASCII.GetBytes, and the decode helper calls Encoding.ASCII.GetString. ASCII replaces every character above 127 with '?', so diacritics are lost in both directions. Switching both to UTF8 keeps them symmetric. I still need to confirm the remote side expects UTF-8. A round-trip test with text like "Zażółć" should pin this down.